The entry-point module of the test application depends on unsafe code: empty placeholder structs for window and instance handles, and raw pointer parameters for the MessageBox import and WinMain. It should build and run without unsafe code while behaving the same at startup.

Right now the module declares two empty structs, HWND__ and HINSTANCE__, only so it can take pointers to them. MessageBoxA takes HWND__* and sbyte* arguments, WinMain takes HINSTANCE__* and sbyte*, and all three methods, including Main, are marked unsafe just to carry those pointers. Main calls WinMain with nulls and 0. None of this needs pointer semantics: handles are opaque and the strings are plain text. I'll use IntPtr for the handles and string for the text parameters. The interop marshaller converts strings to ANSI for an "A" entry point by default. Then the unsafe modifiers and both placeholder structs can go. Main passes IntPtr.Zero for the handles and null for lpCmdLine, which matches the old null pointers.

The STAThread attribute and the threading setup inside WinMain stay as they are. Once the project builds without unsafe code, the unsafe compile option could probably be dropped, but that depends on whether any other file still needs it, so it needs a look. Any existing callers of MessageBoxA elsewhere also need checking to see whether they still pass pointers. To test, I'd confirm that the app starts, opens its form and its file dialogs on the STA thread, and that a MessageBoxA call shows the correct caption and text.